The blacksmith's forges do nothing on the blacksmith screen. A player can start crafting or fusing in a forge, but nothing shows which forges are busy or how long they have left. Time passing does not advance them, and a forge never hands over its piece. The screen should show one slot per unlocked forge: Crafting, Fusing or Idle, with the time left. Forges should run as game time passes, at the blacksmith's speed bonuses. A finished piece should go into the inventory with a pop-up message, or wait until there is room. A fusion should give a fuse-only piece one rarity above the better of its two inputs.

Right now the blacksmith manager holds the crafting and fusing speed and power bonuses, what the player has picked in each mode, salvaging, and the hook to the upgrade confirmation box. Nothing in it touches `GM.player.blacksmith.forges`. So a forge that has started crafting or fusing is never advanced, never finished, and never drawn anywhere. The apothecary's distillers now work through a similar loop in their own manager, and I want the forges to behave the same way so the two screens stay consistent.

I'll follow the distiller pattern instead of inventing a new one. `FixedUpdate` accumulates `Time.fixedDeltaTime * GM.gameSpeed` while `GM.gameIsRunning`. `Update` fires a tick once the accumulator reaches the period, scaled by `GM.gameSpeed` the same way the distillers do it. Then it resets to zero. I considered ticking each forge every frame, but that would refresh the slots' text constantly for no benefit, and batching by a public `forgeTickPeriod` keeps it tunable. A `Start` method collects the `ForgeSlot` components under a container transform once, while every slot is still active. `LoadForges` then binds each forge to its slot and hides the leftover slots. `SetUpOnStartup` and `ActivateTab` reload the slots, and startup also refreshes the bonuses. Whatever in the game manager drives startup and tab changes probably needs to call these, which I still have to check.

The tick itself lives in a public `TickForges(duration)` so tests can drive it directly. For each forge it calls `Forge` with the right speed bonus. A forge holding two fusion pieces uses `fusionSpeedBonus`; anything else uses `craftSpeedBonus`. A forge is finished only when it is busy, its time left is at or below zero, and `GM.player.inv.HaveSpace` reports room for one equipment item. If there is no room, the piece stays in the forge and the slot should say it is waiting for space, so nothing is ever lost to a full inventory. After any finish I reload the slots, and every tick I update each slot's time-left text.

`FinishForge` has two cases. A crafting forge has a positive `itemId`, and it yields that equipment at the rarity its `ItemData` gives. A fusion takes the higher rarity of the two inputs, adds one, caps at `Rarity.awesome`, and applies that to the fuse-only id from `ItemData.GetFusionEquipID(1, 1)`. Then the forge is cleared before the item is granted through the inventory manager, tagged with `Feature.blacksmith`. A pop-up reads "Your forge finished <name>!". Clearing first means the forge is idle even if granting the item triggers something that refreshes the UI.

Edge cases: a forge that is idle must never be finished, which the `IsBusy` check covers. A fusion of two top-rarity pieces must not overflow the enum, hence the cap. I also need the tick to stop entirely while the game is paused. The `ForgeSlot` component itself, with its labels, crafting box and fusion slots, has to exist and handle load and duration display. That component and the header comment update are the other pieces of this work.

Tests should pin down the following:
- three forges show "Crafting...", "Fusing..." and "Idle", and a fourth slot is hidden
- the crafting slot shows "1m 0s" and drops to "58s" after two seconds
- a full inventory yields "waiting for space", and the piece arrives with the pop-up once room appears
- fusing a common with a rare gives an uber fuse-only piece and empties the forge's fusion list
- speed effects, such as feeding the crafting troll, shorten the time left